ListEx<T> does not raise collection-changed notifications when an item is removed or the list is cleared, so bound views go stale. Also, a ListEx built from a null source list cannot be used afterward. Removal, clearing and null construction should all behave correctly.

The constructor only fills _items when the incoming refList is non-null. It projects each item into a ListExItem<T> with IsSelected false. With null, _items stays unassigned, so a later Add on that instance probably fails. The fix is to fall back to an empty list in that case. Remove walks _items, compares with object.Equals, and calls RemoveAt on a match. Clear empties _items. Neither one calls OnCollectionChanged, so subscribers never hear about removals made through Remove or Clear. I'll raise a Remove event carrying the removed item, and I'll read that item before RemoveAt so I still hold it. Clear gets a Reset event, which is the standard action for a wholesale clear and needs no item list.

Remove's loop may match several equal items, and in that case one Remove event goes out per removal. The test should pin the exact sequence: Add, Remove, Add, Reset across Add, Remove, Add and Clear. It should also check that Remove returns true and the list ends empty. Finally it should construct from null, add an item, and confirm the contents.